StatusHandler.Save first stores the offline flag in a throwaway local and then passes that local to PlayerPreferenceExtension.SetBool. This adds noise to simple code. Matching cleanups are going into other classes. The saved preferences and what gets written must stay exactly the same.

In Save, once the guard has confirmed that a current user exists, the code computes a local bool named value. It is false when statusType is StatusType.Connect and userManager.CurrentUser.Offline otherwise. The only use of that local is as the argument to SetBool for PlayerPreference.StatusOffline. The local adds a line and a name that tell the reader nothing. I plan to pass the conditional expression straight into the call. I am not simplifying the conditional further, for example into a logical form, because keeping its shape makes it obvious that behavior does not change.

The order of evaluation stays the same. The offline value is still computed before the scene and type preferences are written, and PlayerPrefs.Save still runs last. CurrentUser is still only read after the null guard. The same pattern appears elsewhere: pass-through delegate locals in FacebookWrapper and an intermediate string in HeartTimer. I am folding those in alongside this one. A test for this should confirm that after Save, StatusOffline is false for Connect. For other status types it should equal the user's Offline value.